When the installer runs in one of its silent modes (PreInstall, HousekeepSilentInstall, HousekeepDeskInstall, HousekeepInstall), the external PC manager that launched it cannot tell how the install went. Failures should be recorded as the install result under the current user's PCManager HiCloud registry key, where that caller looks, and no dialog should appear. The fire-and-forget silent modes should not leave a hidden window running. Interactive runs should still show the failure dialog, and should first reset the configured version so that a failed install does not leave it pointing at the new release.

At the moment the main window's load handler treats PreInstall, HousekeepSilentInstall, HousekeepDeskInstall, HousekeepInstall and UpgradeInstall the same way. It hides the window, starts the install and keeps the window open so the dispatcher runs until the view model either launches the client or ends the run itself. ShowInstallTip is assumed to be reached only from interactive runs. It opens InstallCloudFailedWindow modally and returns true when the user chooses to install over the existing version. Silent results are left to the view model, and nothing the PC manager can read ends up in the registry.

I'm splitting the silent modes. PreInstall, HousekeepSilentInstall and HousekeepDeskInstall hide the window, call StartInstallCloud and then close straight away. HousekeepInstall still hides the window and starts the install, but stays open until ShowInstallTip or the client launch closes it. UpgradeInstall is no longer part of this check. Where it is handled now probably needs a look elsewhere in the code.

ShowInstallTip becomes the single place that reports failures. In any silent mode it writes errType as HiCloudInstallResult under SOFTWARE\Galvorio\PCManager\HiCloud in HKCU, logs the error and closes. The value is probably written as the enum's name rather than its number, and I still need to confirm that the PC manager expects that form. Putting this in ShowInstallTip, rather than adding checks at every view model call site, keeps one choke point. The interactive branch calls AppService.InstallFailResetConfigVersion before the modal dialog opens, and it no longer returns a bool. Every caller that branched on the return value has to be adjusted. The failure window's SetErrorMsg now builds its message, title and button visibility itself, with cover-install buttons only for MajorGrade and Repair. The view model's old SetErrorMsg also needs review.

One edge case: for the modes that close right after starting, ShowInstallTip could still be reached once the window is closed. Calling Close a second time and writing to the registry at that point both need checking. Tests should confirm three things. Each silent mode writes the registry value and shows no dialog. HousekeepInstall stays hidden until it is closed. Interactive failures reset the configured version and then show the dialog.